The UI test classes each carry their own private helpers for finding and clicking a button by its text, and two of them keep separate copies of the routine that answers Mono's file dialog. The copies have already drifted: one answers the dialog in a single step, and the other goes to the folder first and closes the dialog if Mono refuses the name. This duplication makes the tests harder to keep consistent. Each test file should use one shared way to press a button by its text and one shared way to answer a file dialog.

In the list-buttons tests there is a private Click(C, Text). It walks every nested control through All(C), takes the first Button whose Text matches and calls PerformClick. The notify-menu tests have their own Click, which only searches the FlowLayoutPanels directly on the form. The shared MenuWindows module already offers a public Button_Of(F, Text) that returns the matching button of a library window. So these local helpers repeat it with slightly different search rules. Calling Button_Of(...).PerformClick() keeps each click readable while dropping the extra definitions. The SMS send button, the call line's "پایان" button and the email "ارسال" button should all be reachable through it. Button_Of starts from a List(Of Control) seeded with F, so it probably walks nested controls the way All did, but I still need to confirm that it searches deeply enough for the CallLine control, which is not a form.

The two Answer_File_Dialog copies differ. The one in the main-window tests only sets the name and clicks open. The one in the notify-menu tests first navigates to the folder and waits up to 300 DoEvents/sleep rounds for the file view to fill. It also registers a handler that closes Mono's message box and any open dialog, so a refusal fails the test instead of hanging it. I am moving the fuller version into MenuWindows as a public Sub. It will use a small Part accessor on FileDialog's private fields instead of Fld, because Fld is private to one test class.

The main-window restore test now gets the folder-first behaviour too. Its comment says the dialog opens in Back_Dir, which is probably fine if that folder is small. I still need to check that no other test file defines a local Click or Answer_File_Dialog that would clash with, or hide, the module members. The existing button and restore tests should still pass unchanged, and those runs are what checks this.